When DICOM slices are written, FrameReferenceTime and ActualFrameDuration take the raw stored value of the frame start and frame duration, whatever time unit it is held in. DICOM wants milliseconds, so frames held in seconds or other units produce wrong timing in the exported files. Both tags should always be written in milliseconds.

Right now FrameReferenceTime is set from frameStart.Value, and ActualFrameDuration is set from a plain (double) cast of frameDuration. Both are unit-carrying quantities, so each one hands back its number in whatever unit it was built with. If acquisition timing arrives in seconds, the file records 1.5 where 1500 belongs, and the whole-millisecond IS duration can even truncate to 0. The fix is to convert both explicitly with Convert(TimeUnit.Millisecond) before writing. I won't trust the implicit double conversion, because I'm not sure it normalises the unit.

I keep the checked int cast on the duration, so values outside the int range still throw, as the existing comment says. Converting to milliseconds makes that overflow reachable at smaller input values, which is expected. Fractional milliseconds are still truncated toward zero by the cast. A test should build a frame start and a duration in seconds, write a slice, and check that both tags hold the millisecond values. It should also cover an input already in milliseconds, which must come out unchanged.